The main menu script is hard to read because of its local and parameter names. In the high-score text setup and in the token GUI drawing, locals are called temp and temp2. drawNumber takes a parameter called valueType and uses valueType2 and valueType3. createButton takes a parameter called gameObject, which hides the inherited MonoBehaviour property of the same name. A few Instantiate calls also carry stray extra parentheses. I want these renamed to descriptive names and the clutter tidied, with no change to what the menu shows or how it behaves, so the file is easier to maintain.

This is a readability pass with no behaviour change. The script builds the menu background, the high-score screen, the unlock screen and the buttons. It also draws the player's token count in OnGUI. Several names in it say nothing about what they hold. In the high-score setup, temp is the TextMesh on highScoreText: the code sets its text to the player's high score, sets characterSize to 0.02, and uses text.Length to shift the label right by 0.05 per digit. I'll rename it to highScoreTextMesh so it reads as what it is.

The worst case is createButton. Its GameObject parameter is named gameObject, which shadows the component's own gameObject property. Inside the method, every use of gameObject means the parameter, which is then overwritten by the Instantiate result. Anyone reading it could easily think the code is renaming, retagging and reparenting the menu object itself. I'll call the parameter button. That also makes the parenting of the sfxOff and musicOff overlays under the new button clear.

I notice that reassigning the parameter never reaches the caller's variable, because C# passes the reference by value. Whatever field the caller passes in stays as it was. That is existing behaviour, and I am not changing it here; the task is limited to names. Switching to ref or returning the object would change call sites and semantics. If callers rely on that field, it needs its own look. The renamed parameter keeps exactly the same semantics.

In drawNumber, valueType is the integer being drawn, so it becomes number. valueType2 is the list of single-character digit strings, so it becomes digits. valueType3 is the string length, so it becomes length, and the parsed x becomes digit, which is used as the index into fontTex. In OnGUI, temp and temp2 are the width and height scale factors, 0.001 times Screen.width and 0.0015 times Screen.height. They become scaleWidth and scaleHeight. The nearby comments refer to these variables by name, so they have to be updated in the same edit or they will point at names that no longer exist. The rest of drawNumber stays as it is: the odd Add("0") followed by overwriting, the Clear at the end, and the parse that would fail on a minus sign. Changing that logic is outside this task.

I'll also drop the redundant parentheses around Resources.Load in the menuBg and createButton Instantiate calls. They are purely syntactic and do not change evaluation.

Checking the renames: none of the new names may collide with existing members. number, digits, length, digit, button, highScoreTextMesh, scaleWidth and scaleHeight are all locals or parameters, so they would shadow a field at worst. I should still make sure the class has no fields with those names. Since createButton keeps its signature apart from the parameter name, and C# callers here probably use positional arguments, nothing else should need to change. A named-argument call would break, so I'll search for one.

Verification is equivalence. The menu should render the same, with the high-score label at 0.05 times its digit count, the buttons named, tagged "menu", parented under buttons and scaled as before, and the overlays hidden and positioned at (0.4, 0.4, 0.1). drawNumber should still draw, for example, 305 as three glyphs at left, left plus charSpacing and left plus twice charSpacing. A check comparing token-count drawing and button hierarchy before and after would pin this down.